The ENationalDesignCode definition is being corrected to match the values AxisVM actually uses. The snow-load check that warns when s_Ad is zero must keep compiling and must flag the same design codes as the other snow-load path, so users see consistent notices.

The snow-load block reads axModel.Settings.NationalDesignCode. Under NDC_EN_1991_1_3_2003_SBA, NDC_NTA_8800_2012_NSL or GRE_1993, a zero slc.s_Ad adds a "Snow Load" notice, and creation of the cases still continues. The corrected enum drops GRE_1993 entirely, so this condition no longer compiles. The other snow-load path keyed the same warning on ASCE and IBC. Those names are gone as well, and value 6 now belongs to ECN_EN1998_1_NA. Both call sites therefore have to be settled together.

I am making this condition match the other call site: NDC_EN_1991_1_3_2003_SBA, ECN_EN1998_1_NA and ECN_EUROCODE. NDC_NTA_8800_2012_NSL still exists in the enum, but I am dropping it here so the two paths agree. The notice text and the non-blocking behaviour stay the same. A test should set each of the three codes with s_Ad = 0 and check that the notice appears and the snow parameters are still built. It should also check that NDC_NTA_8800_2012_NSL with s_Ad = 0, or any listed code with a non-zero s_Ad, adds no notice.